The "percentPeldetra" field in the accessFailIds result always reads 0.00 % whenever any request fails, and 100.00 % only when none fail. The real success percentage is lost. It should show the actual share of successful requests out of the total, so reports reflect what happened.

The percentage is computed as (iTotalCount - iFailedCount) / iTotalCount and then formatted with ToString("p"). Both counters are probably integers, so the division is integer division. It truncates to 0 for any partial success and is 1 only when nothing failed. As a result the "p" format only ever produces 0.00 % or 100.00 %. The fix is to cast the numerator to double before dividing, so the division happens in floating point and "p" yields a real fraction. I prefer that to multiplying by 100 as an integer, which would still truncate and would also double-scale with the "p" specifier.

Edge case: iTotalCount being zero. As an integer division that would throw. With a double numerator it gives NaN or Infinity, so I should check whether this path can run with a zero total. A test should pin that 1 failure out of 4 yields 75.00 % (culture-dependent formatting), not 0.00 %.